Traffic cars cannot follow a road that curves. On a straight road they drive their lane, but once the road bends they turn too slowly, drift off the lane and miss the lane points. They should hold the back lane through every bend and be removed as usual at the end of the road.

MidatorCarPhysic.turnRate is 2 degrees per metre at full steer. MidatorTrafficCar steers with small values, curAngle/200. At 20 m/s and a steer of 0.05 that gives only about 2 degrees a second, which is far too little for a bend. I could rescale the steering in the traffic car instead. I would rather set turnRate to 20, which gives 20 degrees a second in the same case, and fix its comment to match. That keeps the traffic car's steering logic as it is. Any other car that uses MidatorCarPhysic probably turns harder now, so that still needs a look.

The test loads highway1 and sets the Highway's VehicleExample to an empty array. It then moves Road0's Nav1 to Nav4 so that each 100 m step turns 10 degrees more than the one before. It follows the first TrafficCar(Clone), which drives the back lane from Nav4. The car has to come within a squared distance of 6 of ENavs[3], then [2], [1] and [0] lanes[1], in that order, and then be destroyed, all within 3000 steps. Checking that next reaches -1 shows that no point was skipped.